The presenter behind the printout search window still refers to RodzajWydruku.Wydruk. The printout-kind enum has renamed its regular-printout member, so this file no longer builds. The window title should keep distinguishing regular printouts from additional functions after the rename.

When the search results arrive, the presenter sets View.WynikiTabela and then picks the window title. If m_Rodzaj is the regular-printout kind, the title uses the "found printouts and printout sets" resource. Any other kind gets the "additional functions and their sets" resource, and both are formatted with m_SzukanyTekst. The regular kind is now called RegularnyWydruk. Other presenters already construct Wydruk and ZestawWydrukow with RegularnyWydruk or FunkcjaDodatkowa, so this comparison is probably just a leftover reference to the old name.

I'll only swap the member name and leave the if/else structure as it is. Any kind that isn't regular, including Sms if it reaches this presenter, keeps falling into the additional-functions title, same as before. I still need to check the project for other uses of the old names. A test should search with the regular kind and expect the printouts title, then search with FunkcjaDodatkowa and expect the additional-functions title.